Several UI job tests repeat the same long setup steps word for word in different test classes. Examples are opening the lucky store through the HUD shop button and answering its 24-treasure pool, entering with a worn weapon and using the strengthening card, and opening recharge from the bag with pay enabled. Each copy has to be kept in step with the others by hand. I want each of these setups to live in exactly one place that other tests reuse, so the tests read as what they check and stay consistent.

Right now LuckyStoreDrawsAndStoreBuysTheChosenGoodsForDiamonds does its own opening: it clicks the HUD at (558, 5), expects 3500, builds a pool of 24 "宝物" entries, and replies with LUCKY_LOTTERY_INIT. Job37NpcShopTabOpensTheShop in JobsTablesTests copies the same sequence under a different variable name. The strengthening-card setup and the recharge-from-bag setup are duplicated across classes in the same way. Because the copies live in separate files, a change to the pool layout or to the message order would have to be made in every copy, and a missed copy would quietly break only some tests.

For the lucky store, I'm pulling the opening sequence out of this class into an internal static method that takes the ClientFixture, because the other class has to reach it. A shared base class is the alternative, but the classes don't share one today, and a static helper on the class that owns the scenario is lighter. The Job 38 test then calls the helper and keeps its assertions as they are, including the check for "宝物24". I'm splitting the comment so the setup steps describe the helper and the buy-and-draw steps describe the test. The other call sites change along with this. Nothing should behave differently: the same messages go out in the same order, and the existing assertions still pin that down.